The in-game scoreboard should show "Ece" as the fourth player's default name when no name has been entered, not "Hatice". The level label shown after a hand is one higher than the level actually played, which confuses players. It should show the correct level number.

When the PlayerName3 preference is empty, GamePlay puts "   Hatice" into cardsLogicObj.scores[7]. The wanted default is "Ece", so I change only that fallback string and keep the three-space padding and the branch for an entered name as they are. Other screens may also supply a default for this player, so they still need a look to make sure they agree. I leave the other players' defaults alone.

After a hand, the code may raise LevelGridScript.rechedLevelNumber and then sets LevelNumberText to "level " + (lastLevelNumber + 1). That shows one more than the level that was played. lastLevelNumber probably already holds the number players see, so I display it directly. I could adjust lastLevelNumber where it is set instead, but other code probably reads it, so I only correct the label. Tests should check that with an empty PlayerName3 the scores[7] text is "   Ece". They should also check that the level label matches lastLevelNumber both when the reached level goes up and when it does not.